The appointment-creation code in SmartAgent stores the parsed start and end times in variables named `siostart` and `sioend`. It is unclear what "sio" means, and the names make the date handling harder to read and maintain. I want these renamed to plain, descriptive names that say they hold the start and end dates. Behaviour must not change.

Right now the method declares `DateTime siostart, sioend` near the other required parameters. It fills them with `DateTime.ParseExact` using the "yyyyMMdd HH:mm" format and `culture`, inside try/catch blocks that handle `FormatException`. It then uses them to set `app.Start` and `app.End`. In the all-day branch it keeps only year, month and day at midnight and pushes the end out by one day. Otherwise it assigns the parsed values directly. The "sio" prefix carries no meaning a reader can work out. Since these two locals drive all of the appointment timing, I want names like `startDate` and `endDate` that match `PARAMETRO_START` and `PARAMETRO_END`.

This is a pure rename of local variables, so I touch every reference in the method and nothing else. That covers the declaration, the two parse assignments, and the eight references in the all-day and timed branches. I keep the parse format, the catch handling, and the `AddDays(1)` on the all-day end exactly as they are. The variables are method-local, so the rename cannot affect callers. I still check the rest of the method for any other reference to the old names, because a missed one would fail to compile. Existing tests on all-day and timed appointment creation should pass unchanged, with start and end values identical to before.